The CutsceneManager setter that moves the cutscene camera's look-at point is named CameraCenterFlocalPosition, which is a misspelling of "focal". Please correct the name so the API reads properly and is easy to find. Behaviour must not change.

The setter on CutsceneManager takes a Vector2 and writes its x and y into m_CameraCenter.localPosition, keeping the current z. Its name, CameraCenterFlocalPosition, has a stray "l". The XML doc on m_CameraCenter repeats the typo. UICharacter and ResultsPage both assign through this setter after stopping the cutscene and setting the camera depth to 15. Because it is a plain C# property, renaming it breaks every caller at compile time. That is good, since the compiler will point out any use I miss.

I will rename the property, fix the doc comment, and update the assignments in UICharacter and ResultsPage. The setter body stays as it is. I am not adding a getter or a forwarding alias, because the misspelled name should not remain. The m_FocalPostion and m_CameraFocalPostion fields are also misspelled, but they are probably serialized, so I am leaving them alone. No test is needed beyond a clean build.